The propertyChanged callbacks for Items and ItemTemplate in TemplateableStackLayout cast their bindable argument to BindableObject, though it already is one. The casts add noise and trip analyzer warnings, and should go without changing what gets forwarded to BindableLayout.

In TemplateableStackLayout, the ItemsProperty and ItemTemplateProperty declarations each pass a lambda to BindableProperty.Create. The lambdas forward the new value to BindableLayout.SetItemsSource and BindableLayout.SetItemTemplate, and each one casts bindable to BindableObject first. The callback parameter is already typed as BindableObject, so the cast does nothing. It only makes the reader wonder whether a different type could arrive there. I drop the cast on bindable and keep the casts on newValue to IEnumerable and DataTemplate, because newValue comes in as object and the BindableLayout setters need those types. Overload resolution and runtime behaviour stay the same.

The same tidy-up of redundant casts is being applied in other parts of the project, so this file follows that pattern and needs nothing else. No new test is needed. The existing behaviour to keep is that setting Items or ItemTemplate still fills the layout's children from the template. A quick binding check would confirm that.